The auto-pot and RT delay settings code clamps typed numbers with Math.Clamp, which the client's target framework probably does not provide, so the client fails to build. It needs to compile while keeping the same clamping: "150" in the HP percent box stored as 100, non-numeric text stored as the minimum.

Two text-box handlers parse the box text with int.TryParse. The auto-pot one writes into AutoPotValues[sender.Tag], and the other writes RtDelay. On success each pins the result between sender.MinValue and sender.MaxValue with Math.Clamp. Otherwise it stores MinValue, and then writes the stored number back into the box. Math.Clamp is probably missing from the framework the client targets, which breaks the build. I can nest Math.Min(Math.Max(value, MinValue), MaxValue) at both call sites, and it gives the same result whenever MinValue is not above MaxValue. A shared clamp helper would also work, but there are only two call sites and the nested form needs no new code. I still need to check whether Math.Clamp is used anywhere else in the client.

One edge case differs. If a box were ever set up with MinValue greater than MaxValue, Math.Clamp would throw, while the nested form quietly returns MaxValue. The parse-failure path stays exactly as it is. A test should pin down that "150" in the HP percent box becomes 100, that a value below the minimum becomes MinValue, that "abc" becomes "0", and that the RT delay box clamps the same way.